The system settings controller no longer compiles against the updated directory server client. Its telephony-server group lookup passes too few arguments to GetGroupListItemDescByAdvanced, and it imports namespaces that no longer resolve. The Web API project must build again with the settings behaving as they do now.

The settings endpoint reads DialerType from ConfigService and sets CAPIEnabled and ProntoEnabled from config. It also asks the directory server for the group list of telephony servers through GetGroupListItemDescByAdvanced, passing the base item id from GetBaseItemId(1), a type array holding 7, and 10003. The comment says a non-empty result means at least one server is configured. The client's overload now seems to need a fourth uint array as well. Another controller already calls it with four arguments, passing an empty uint array last. So I add an empty array here too, which should keep the query's meaning the same. I don't think filling that parameter with values is right, since I only want to fix the build, not change the result.

The usings for Torrira.Interview.Simulator.Infra and Torrira.Resources.ResourcesManager look stale, and probably fail to resolve. I drop them, but I still need to check that nothing left in the file relied on them. Other controllers are being adjusted in the same way against the client's current signatures. A test should check that the telephony check still reports a server when one exists and none when the group is empty.